In the lobby, other players cannot properly identify the local player. After login, nothing tells the room who we are. No cloud ID is attached, so others cannot resolve our entry or icon. The Steam name is not shown, and the cosmetics we wear (projection, projection colour and the rest) are never published. Separately, a cancelled name entry passes null into the name checks and breaks them.

We want the local player to be known in the room by cloud ID, Steam name and a cosmetic of each type, falling back to the default when none is chosen. We also want null names handled quietly.

Today the login success handler sets the cloud ID on SimpleCloudID, marks the manager as logged in and fetches title data. Nothing ever writes the local Photon player's NickName or custom properties. The lobby buddy reads "CUSTOM_AIO_KEY" from a player's custom properties to build its icon, and now also reads "COSMETIC_Projection" and "COSMETIC_ProjectionColor". For the local player those keys are empty unless something elsewhere fills them. The menu tests have been doing that by hand, which hid the gap.

The natural place to publish is right after login, since that is where the cloud ID becomes known. PhotonNetwork.LocalPlayer may not exist yet at that point, so I'll start a coroutine that waits until it is non-null. It then sets NickName from SteamFriends.GetPersonaName() and sends one Hashtable through SetCustomProperties. The Hashtable holds the cloud ID under "CUSTOM_AIO_KEY" and, for every StaticEnumerations.CosmeticType, a "COSMETIC_" + type entry. Those entries come from PlayerCosmeticsData.Provider.GetCosmeticMenu().GetDefaultCosmetic(type), because no cosmetic choice exists yet. Sending one batch through SetCustomProperties, instead of writing the CustomProperties dictionary directly as the tests did, lets the others actually receive the values. It also makes the lobby's property-update callback fire, and that callback now forwards changed properties to CosmeticsChanged. Using Enum.GetValues keeps the keys in step with the enum instead of hardcoding the two projection keys.

The second issue is in IsNameInappropriate and TryCensorShounen. When a text entry is cancelled they get null, and name.Contains or Regex.Replace throws. I'll make the inappropriate check treat null as clean by comparing the null-conditional result against true. The censor will start its aggregate from an empty string, so a cancelled entry reads as empty. IsNameHiddenCensored still calls text.Contains directly. It should be safe if it only ever receives TryCensorShounen's output, but I need to check its callers.

Tests should pin down that, once in a room, the local entry shows the Steam persona name and is found by the cloud ID. They should also show that the default projection and colour reach the buddy. That means the menu tests stop setting NickName and the AIO key by hand and instead run a frame after creating the room so the coroutine completes. I also need to confirm that the cosmetic objects survive SetCustomProperties serialization in the test host.